Several Flex management pages read fields from the loaded template or page and assign them to locals that are never used. This dead code makes the code harder to follow and keeps alive a property nothing reads anymore. The pages should keep their current behaviour without these leftovers.

In this page, both handlers load the template with tll.GetSelect(ID) and copy Mu_PClass into a local (modname in one, prodid in the other). Neither local is read afterwards. The first handler only writes a script that closes the window. The second builds an M_MuPic from the text boxes. Other pages have the same pattern. The span page copies Mu_Guige into page_num, and AddItempage copies U_PageID and U_Xml into locals that are never used. I am dropping these assignments instead of using them, because nothing in the handlers needs the values.

I keep the GetSelect calls. issell is still assigned, and removing the lookup would be a larger change whose effects I haven't checked. Mu_PClass stays on the model because other code uses it. Mu_Guige loses its last reader, so I remove it from the model too. Before that, I still need to search the project and check how the data layer maps that column. No test is needed: the checks are that the build succeeds and the pages behave the same.